The GSTR-1 export lists every sale of the chosen month, including sales that have no matching party record, such as counter or cash sales. Those appear as rows with a blank GSTIN and party name. The export should list only invoices raised to a known party, so the return shows no empty, unusable lines.

The export query starts from sales and LEFT JOINs Party on Sales.party. It then LEFT JOINs stock_trans on bno and groups per invoice and per sgst/cgst/igst rate, summing price times outward. Because of the left join on Party, a sale whose party id matches no Party row still produces rows with null gsttin and party. With cash sales now reachable from the main menu, such sales will probably become common, and the grid fills with nameless lines.

The smallest fix is to make the Party join an INNER JOIN. Filtering for a null gsttin afterwards would also drop parties that exist but have no GSTIN, and that is a different decision. I keep the stock_trans join as a left join, so a party invoice with no item rows still shows up. One side effect is that a sale whose party was later deleted also disappears from the export; that is probably acceptable, but it is worth noting. A test should add a party sale and a sale with no matching party in the same month. It should then check that the grid holds only the party sale's rows, one per rate.